MushroomMan's sprite flickers or ends up facing the wrong way near the screen edges and gaps. While it stays at a left or right boundary or gap for several frames, it keeps flipping instead of just turning around once. Its visible facing should always match the way it is moving, the same as the LadyBugDecoy weapon.

The boundary branches in MushroomMan's movement call SetNewDirection every frame their condition holds. That happens when the column is at or past CommonData.MOST_LEFT_COLUMN_ON_SCREEN or MOST_RIGHT_COLUMN_ON_SCREEN, or when BehaviorStructs.isGap reports a gap. In LadyBugDecoy, SetNewDirection mirrors the sprite by negating localScale.x on every call, whether or not the direction changed. MushroomMan's version probably does the same, but that still needs a look. If it does, the facing depends on how many frames the weapon spent in the branch, not on where it is heading.

I am applying the same fix as in LadyBugDecoy. Each branch calls SetNewDirection only when mDirectionUnitVector differs from the target vector. The position update after it still runs every frame. Making SetNewDirection idempotent would also work, but keeping both weapons on the same pattern is simpler. The != comparison is reliable here because the direction is always set from the same stored vectors. A test should keep the weapon at a boundary for several frames and check that the sign of localScale.x stays fixed and matches the direction of travel.